Several net-match tests end the same way. They run the stage on for 3.6 seconds and then check that the loaded level is "NetOverScene". Each test carries its own copy of these two lines. I want that ending written once and shared, so the tests read more cleanly and a change to the wait or to the scene name only has to be made in one place. What each test checks stays exactly the same.

In the net test class, three match tests end with the same pair of statements: Stage.Run(3.6f), then Assert.Equal("NetOverScene", Application.loadedLevelName). These are the lose-by-being-shot test, the win-after-Host.Step test, and the time-over test. The class already has small static helpers such as Fire(), which presses BtnFire, runs 0.06 seconds and releases. So a one-line static helper named Over() fits that style better than a shared base class or a theory-style refactor. The wider tidy-up is the same kind of work: the Stage tower setup moves into Tower(), and the level-world setup moves into World().

The helper has to keep the exact wait of 3.6 seconds and the exact scene name, so that timing-sensitive behaviour does not move. Everything after each call stays put. In the lose test, that means finding the "NetOver" renderer, running 0.32 seconds and asserting it is disabled. In the other two, it means asserting that Host.Errors is empty. Those checks read state after the scene change, so the helper must only wait and assert, not reset or step anything more. No new test is needed. The three existing tests are the check that behaviour is unchanged, and they should pass just as they did before.